When the driver holds the throttle slider forward while the car is still rolling backwards, it brakes as it should. Once it has stopped and shifts into forward gears, the brake stays applied, so the car never drives off or picks up speed. The same stuck brake can hit the reverse path. The throttle should release the brake whenever it is giving gas.

In SliderController's drag handling, the slider sets main.vController.brakeValue while the vehicle is moving against the requested direction. Nothing clears it afterwards. On the paths that actually give gas, none of them resets brakeValue: forward with drivetrain.gear above 1 and the speed cap, the branch that calls GearForward and sets VehicleController.gas to 0.7f, and the stopped branch that calls GearReverse and sets gas to 0.7f. So once the slider has braked, the car is stuck fighting its own brake.

The fix I prefer is to zero brakeValue on each of those gas-giving paths, right before or alongside the gas assignment. That keeps the braking branch untouched. The other option, clearing the brake once on some stop event, would depend on detecting exactly zero speed, which is less reliable than clearing it whenever gas is applied. The test should start the car in reverse and roll it backward. It then presses the slider forward and checks that brakeValue is 1. After repeated OnDrag frames it checks that brakeValue is 0, the gear is at least 2, and vehicleSpeed is above 10.